The command handlers in the program's line interpreter each split the argument string themselves, and "slide" and "touch" repeat the same split several times. I want the argument split done once, so multi-part commands read cleanly and later commands can reuse the same parts.

Right now each input line is trimmed and split into a command word and the rest, kept as `arg`. The "slide" case calls `arg.Split(' ')` twice, once for the slider name and once for the value. The "touch" case also calls it twice, for the x and y coordinates. The duplication is noise, and every future command that takes several words would copy the same pattern. I'll compute `args = arg.Split(' ')` once, next to `arg`, and have those cases index into it.

The behaviour should stay exactly the same. Splitting an empty `arg` still yields a single empty element, so a missing second part still fails at `args[1]` inside the existing try, as before. Commands that use the whole string, such as "type" and "key", keep reading `arg`. A test should run "slide name 0.5" and "touch 10 20" and confirm the same slider value and touch position as before.